The deduplication function treats a reference row as a duplicate as soon as any one configured column pair reaches the match score. With Name and Age both configured, "Mary Jones" is still flagged as a duplicate because the names are close, even though the ages differ (3 against 9). A row should count as a match only when every compared column pair reaches the threshold, so extra columns narrow the matches.

Right now the loop over properties.Columns computes a score for each pair that passes the MatchNulls test. When the rounded score, after Convert.ToInt32, is at or above properties.MatchScore, it sets matchFound and breaks. That makes the pairs OR-ed: the first good pair decides, and later pairs are never checked. I want AND semantics. I assign matchFound from the comparison on every compared pair and break on the first pair that falls below the threshold. That short-circuits a failure the same way the old code short-circuited a success. The rounding behaviour stays the same.

Pairs skipped by the MatchNulls test are still not compared, so they neither confirm nor veto a match. I should check how matchFound is initialised and whether it is reset for each reference row. If every pair is skipped, the row's result is just that initial value. The output line's score is now the one from the last pair compared, not from the pair that triggered the match, so the comments describing both points need updating. The test should keep the existing Name-only expectations. It should then add an Age-to-Age pair and assert that "Mary Jones" moves to the unique output, because one failing pair now blocks the match.